When I edit a stat and pick the team itself as the player, the edit form saves it differently from how the live stat screen records team stats. Editing a score also fills in a fixed zone label that may not match the zone names the stat screen uses. Team stats and score zones should come out the same whether they are recorded live or corrected afterwards.

In EditStatForm, the player list starts with an entry for the team itself. Its tag is -1 for Home, -2 for Away and -3 otherwise, and UpdateStat stores that tag as stat.Player. The team buttons on the stat screen are tagged 99, so a team stat that is edited probably ends up with a different player value from one recorded live. Reports or filters that look for 99 would then miss it. I will tag both the Home and the Away team entry as 99, as the team buttons are, and leave the -3 fallback alone. The team is still known from TeamComboBox, so losing the home/away split in the player tag should not matter, though I still need to check that nothing reads -1 or -2.

For a Score, the zone is set to the literal "Home 50" or "Away 50" and then locked. If the zone labels differ from those strings, the text will not match any entry in ZoneComboBox. I will take the label from FootyStatFormThread.ZoneForwardButton.Text for Home and ZoneBackButton.Text for Away, so the zone follows whatever the stat screen shows. That assumes the stat form instance exists whenever this form is open. Tests should confirm that an edited home and away team stat both store Player 99, and that a score's locked zone matches the button text.